The rectangle annotation tool's drag code is hard to follow because of vague names. The fields that hold the rectangle's corners and the pointer position captured when a drag begins are named p1Local, p2Local and sLocal. Nothing in those names says they are snapshots taken at drag start. The helper that reorders the corners into min/max form is called MakeLinePointsNeat, which says little about what it does. I'd like these names to describe their purpose, in line with similar cleanups in the line and polygon tools, so that future edits to the resize and move logic are less error-prone. Behaviour must not change.

Right now OnDragStarted copies RectangleShape.P1 and P2 into p1Local and p2Local and stores the pointer position in sLocal. The dragging switch then reads the corner snapshots for every handle, and sLocal in the Moving case. In the Moving case it takes the cursor travel from sLocal, offsets p1Local by it, and snaps the result. It then shifts p2Local by the snapped delta so the size is kept. The corner and edge cases rebuild one or two coordinates from the cursor and restore the rest from the snapshot. After the switch, MakeLinePointsNeat rewrites P1 as the min corner and P2 as the max corner.

The logic is fine. The trouble is the names. "Local" suggests a coordinate space, when what these fields really are is the state frozen at the moment the drag began. That distinction matters, because each case mixes cursor-derived values with snapshot values. A reader has to know which is which to trust, for example, that TopRight keeps the bottom-left fixed. sLocal is even less clear. MakeLinePointsNeat carries "Line" over into a rectangle tool, and "Neat" hides the fact that this is a normalization the drag cases depend on. Its doc comment already says P1 becomes the min corner and P2 the max.

So I'm renaming the fields to dragStartP1, dragStartP2 and dragStartPointer, and the helper to NormalizeCorners. I considered bundling the snapshot into a small record or struct. That would be more churn than it's worth, and it would depart from the neighbouring tools, which keep separate fields such as _originalStart, _originalEnd and _dragStartCursor in the line tool. Moving the snapshot into the handle type is also out of scope. The goal is a pure rename.

The edge cases I need to protect are the ones the existing comments call out. TopRight and BottomLeft rely on the snapshot already being normalized with P1 top-left, so every read of dragStartP1 and dragStartP2 must land exactly where the old fields were read. Swapping P1 and P2 in any case would quietly invert a resize. The Moving case must still compute p1Delta against the P1 snapshot, not the live value, or the P2 offset would drift. The call to the normalization helper must stay at the end of the dragging handler, because dragging past the opposite edge can invert the corners.

Besides the field declarations, the places that change are the snapshot assignments in OnDragStarted, every case in the dragging switch, the private method declaration, and its call site. Because these are private members of a sealed class, nothing outside the class should reference them. I'll still search the project for the old method name in case another caller exists. OnDragCompleted probably doesn't touch these fields, but I'll check before finishing.

Tests should pin down behaviour that must not move. Dragging the body shifts both corners by the same floored offset and keeps the size. Dragging TopRight changes only P1.Y and P2.X. Dragging a corner past the opposite edge leaves P1 at the min corner and P2 at the max. Single-edge drags leave the other three edges at their start values. If those pass before and after the rename, the change is behaviour-neutral.